The test suite reads single database values through a helper called DBValue, while other queries already go through a helper named Sql. Having two naming styles for the same kind of database helper is confusing. Rename DBValue to SqlValue across all test classes, including VoidTests, so scalar lookups match the Sql naming. Test behaviour should stay the same.

VoidTests reads scalars in two places with DBValue. PaidSale returns MAX(trnhdrid) from TTrnHdr, and the void test checks that trnhdrVoidDate is no longer DBNull. Only the void check passes a parameter, positionally as @p0. Elsewhere the tests use Sql(...) for statements that return rows or change data, so DBValue is the one helper that doesn't follow the pattern. I'm renaming it to SqlValue and keeping its signature and return semantics. Callers still need DBNull from IsDBNull checks and Nothing when no row comes back, which SettingsTests relies on with its HAVING COUNT(*)>0 query.

The helper's definition probably lives in a shared test base or module, and that needs a look. Every call site has to move with it: PaymentTests, CustomerTests, KitchenTests, SettingsTests and TouchSaleTests, as well as VoidTests. Leaving an alias for the old name would keep the inconsistency alive, so I'm not adding one. No new test is needed. The existing assertions should pass unchanged, and that shows the rename preserved behaviour.